Three things go wrong after a solve today. A Buckling 3D model left at the default shift point of zero is not flagged on its analysis node. The internal solver finds buckling factors about that point, so the model gives meaningless results with no warning. A dynamic response solution handed to the project, the way frmSolver hands it, trips debug assertions that can stall the program for minutes. A complex Helmholtz acoustic solution, such as one with an impedance boundary, does not reliably reach the configuration's SolutionModel. All three should work correctly and stay that way.

Buckling first. Today the EigenShiftPoint property validity returns USEFUL for Buckling3D whatever the solver is. A zero shift is therefore never reported, even though the internal solver's eigenvalues are found about the shift point. The fix is to make it required when the solver is Internal and leave it merely useful for other solvers. I expect the existing required-property checks to then put a fatal message on the analysis tree node. A test should build a default Buckling3D model and assert that the Analysis node's ErrorMessages contain a Fatal entry starting with "Shift point is zero.". That exact text comes from the existing required-value check, and I still need to confirm it is worded that way.

For dynamic response, the setter on project(configuration, True) generates field variables and extremes. In a debug build, a failing Debug.Assert pops up a dialog and appears to hang. I see two likely causes on that path. One is ChooseAxis, which asserts 0 < nextAxis. Its arithmetic, ((axis - 1 + nextAxis) Mod 3) + 1, already returns the axis itself when nextAxis is 0, so the assertion is just too strict and should be 0 <= nextAxis. The other is ArrayDictionary.Add, which throws on a duplicate key. Results probably get added again when they are regenerated, so Add should overwrite rather than throw, with its comment updated to say so. Loosening the assertion is better than hunting down every caller that passes 0, because 0 is a sensible "same axis" meaning.

While on this path I also want LittleMatrix.QR to stop corrupting its matrix. MathDll.QRDecompose overwrites its input with the factors, so QR should pass a clone and leave the matrix's own values intact. Any later use of the matrix after QR would otherwise see garbage. That is plausibly another source of bad extremes or assertions.

For the test, I can't rely on a modal dialog, so I'll capture assertion output instead. I'll add a TextWriterTraceListener writing to a StringWriter, make the assignment inside Try/Finally so the listener is always removed, and assert that the captured text is empty. The model needs to stay tiny: a two-element cantilever with a short time period of 0.002 and a step of 0.0005, fixed at the root and with a tip force. The solve must succeed first, with the messages shown if it fails.

For acoustics, the test is a four-element fluid column. It has a speed of sound of 340, zero pressure at the open end, and an impedance of 4080 at the root face, which makes the problem complex. After assigning the solution, the test asserts that SolutionModel is the same object, so that modulus generation on complex data does not throw. Separately, I want a CalculiX file test confirming that an initial displacement of 0.002 along X is written as that value on DOF 1 of each tip node.